The backing delegate field behind the PomieszczeniaChanged event has the opaque name `br`. That makes the event plumbing hard to read and hard to search. The field should get a descriptive name that matches its event, the same way the BokAChanged event's field is being named. Behaviour must not change.

Today the PomieszczeniaChanged event stores its handlers in a private PomieszczeniaDelegate field called `br`. The add and remove accessors are marked MethodImplOptions.Synchronized and use Delegate.Combine and Delegate.Remove on that field. FirePomieszczeniaChangedEvent checks it for null and invokes it with `this` and the EventArgs. It is unclear what `br` is meant to stand for, and nothing about the name ties it to the event. I am renaming it to pomieszczeniaChanged, following the same pattern I'm applying to BokAChanged, whose field `lb` becomes bokAChanged.

This is a pure rename. The synchronized accessors, the Combine/Remove calls and the null check before invoking all stay exactly as they are. I could rewrite the accessors to use += and -= like the BokA class does, or drop the custom accessors for a field-like event, but that mixes a behavioural refactor into a naming cleanup. The field is private, so only the accessors and the fire method use it. A rebuild should confirm nothing else refers to it. Existing tests that subscribe, unsubscribe and fire the event should pass unchanged.